Throughout the spatial filtering code, every FilterInPlace override gets a row stride by first casting its SourceData or mask to BitmapSource, written as ((BitmapSource)x).BufferStride(). The cast adds noise to already dense pointer code and ties the filters to BitmapSource when all they need is a stride. The stride should be read directly from the source data and the masks. Filter output must stay exactly the same.

In this file, both FilterInPlace overloads cast sourceData to BitmapSource to get the stride, one for AdjustmentsMask and one for LocalAdjustmentsMask. The LocalAdjustmentsMask path also does the cast inside its row loop to step through binaryMask. The rest of the work is plain pointer arithmetic. For each row it forms a PixelBgra32 pointer from sourceData.Buffer plus (i + region.Y) * stride, offset by region.X. It then rewrites alpha through the Multiply blend lut, indexed by the pixel's alpha plus the inverted mask value shifted left by 8. The cast carries no meaning here. I want to call BufferStride directly on SourceData and on the mask types, so the filters no longer spell out that those types are BitmapSources.

This only compiles if BufferStride can be reached from SourceData, AdjustmentsMask and LocalAdjustmentsMask without the cast. That still needs a look, either at the extension method's receiver type or at the types' base classes. If it cannot, the signature has to be widened. I make the same replacement in every sibling filter that uses the pattern, so the style is consistent and none are left behind. A few of them also carry redundant (float)(int) or (double)(int) casts that I can drop without changing the arithmetic. No behaviour should change. The useful check is that each filter produces byte-identical output before and after, both with and without a mask and with a region of interest that does not start at the origin.